Reward amounts loaded from the CSV data table are parsed with the machine's regional settings. On locales that use a comma as the decimal separator, values such as "1.5" are misread or throw. Parsing should give the same result on every machine, whatever its culture.

The CSV loader reads each row's reward1Amount and reward2Amount with a bare float.Parse, so it uses the current thread culture. The data file probably writes decimals with a period. On a German or French machine that period is not the decimal separator, so a value like "2.5" either throws a FormatException or gets read with the period taken as a group separator, which silently gives the wrong amount. Either way, the same file yields different game data depending on where it loads. The fix is to pass CultureInfo.InvariantCulture to both parses and add the System.Globalization using. I am not changing the thread culture globally, because that would quietly affect unrelated code. The enum fields go through DrUtils.GetEnum and are not numeric, so they stay as they are.

It is still worth looking for other float.Parse or double.Parse calls in this loader and in sibling table loaders, since they would have the same problem. A test should set the current culture to one that uses a comma decimal separator, load rows whose amounts contain a period, such as "1.5", and check that both reward amounts come out as 1.5. It should also check that integer-looking values like "3" still parse.